Harvesting beams for a story repeats the panel-placement geometry more often than it needs to. When a beam is related to its neighbours, every other beam on the story is placed against the panels again. That makes the work roughly quadratic in the number of beams, and large floors become slow. There is a second waste: each beam is read from SAP before we check whether it touches any panel at all. The wanted result is the same set of beams and relations, but faster, with no beam placed more than once.

Today the story loop calls ReadBeam for each beam frame first. Only after that does it call Place(f, onStory) to get the panels the beam lies on or inside, and it skips the beam if both lists are empty. Relate then walks every other beam frame and calls Place(o, panels) again, keeping only those that share a panel with `mine`. So each beam's placement is computed once in the main loop and once more for every beam it is related against. On top of that, the SAP read is wasted on frames that touch no panel.

I'll store each frame's placement on the Frame itself, as On and In lists, when it is first computed. The loop calls Place, fills f.On and f.In, and skips the frame if both are empty, all before ReadBeam. The beam's PanelsOn and PanelsIn are then filled from those stored lists. Relate can drop its own Place call and filter directly on o.On.Concat(o.In).Any(mine.Contains). A separate dictionary keyed by frame name would also work. But the Frame already carries per-frame geometry, and Relate already iterates frames, so a field keeps it simple.

One caveat is that Relate's `frames` must all have been placed before Relate runs, or On and In will be null and the filter will throw. In the loop, every beam frame is placed before the Relate pass, and Relate filters on o.Beam first, so that holds here. I should still check that no other caller reaches Relate with unplaced frames. Relate now uses the placement against onStory instead of its `panels` argument; the caller passes onStory, so the results should be identical. A test should confirm that the beam list, panel lists and relations are unchanged on a sample story. It should also check that frames touching no panel never cause a ReadBeam call.